The fish flag table property on GameManager builds a fresh two-dimensional array from the free-map fish types every time it is read. Callers that read it often, such as in loops or per frame, pay for repeated allocation and copying. The table should be built once and the same result returned on later reads.

Right now the getter reads MapExcelData.MapInfo[0].FreeMap and allocates an int array sized by the map count and SaveData.PlayerData.StageFishSlotNum. It fills each slot with the map's fish type, or -1 where the slot index runs past that map's FishType length. The source data is static excel data, so each read recomputes the same values and leaves a new array behind for the garbage collector. I'll cache it lazily in a private mFishFlgData field: the getter returns the field if it is set, otherwise it builds the table into the field and returns it. This keeps the fill logic as it is. Building it eagerly in an init method would mean relying on MapExcelData being loaded at that point, which I'd need to check first.

The tradeoff is that every caller now shares one mutable array. Before, a caller that wrote into its copy changed nothing else. I still need to check the callers to be sure none of them modify the result. Also, if MapExcelData can be reloaded, for example after a localization switch, the cache goes stale. A test should confirm that two reads return the same instance and that the values match the old output, including the -1 padding.